The debug console can start a flow and cheat a quest, but it cannot show the frame-time graph on the debug page. Testers want to type "fpsgraph" to show it and "fpsgraph off" to hide it. That lets them watch frame cost while playing, with no rebuild and no code edits.

FConsoleCore keeps its commands in sCommands. That is a case-insensitive dictionary from a name to an action that takes the argument string. Today it holds "flow" and "cheatquest", and anything else is reported as an error. The frame-time graph already has an on/off switch in FFPSGraph.Enable(bool). So the need is a console entry that calls that switch. I don't need a separate "fpsgraphoff" command or any new parsing. One entry can read its argument: exactly "off" hides the graph, and anything else, including an empty argument, shows it. The comparison is ordinal and case-sensitive, so "OFF" would show the graph. That's acceptable for a debug tool, but it's worth knowing.

The summary comment on the class lists every command, so it needs "fpsgraph [off]" added. A test should check that "fpsgraph" turns the graph on and "fpsgraph off" turns it off. It should also check that the command name matches in any case, as sCommands allows.